If I switch CAN ID or data display to decimal (or back) before I first open the Fixed Trace or Rolling Trace window, the window opens in the old format. The traces then show hex while the menu says decimal. From there every later toggle leaves them in the opposite state. The rolling CANOpen window is also formatted like a fixed window rather than a rolling one. Whenever a trace window is shown, it should follow the current View settings, no matter when the toggles were made. The next toggle should then switch it correctly.

Each protocol has a fixed and a rolling trace window: NoProtocol, J1939 and CANOpen. Each window is made once and kept until it is disposed. In the show paths, updateHexDecFormat or updateHexDecFormat4Rolling runs only inside the branch that rebuilds a disposed window. After that the code sets MdiParent and calls Show. SetupControls also formats all six windows once, early on. The View toggles only reformat windows that are already open. So a window made at startup but not yet shown never sees a toggle made before its first Show. It is not disposed, so the rebuild branch is skipped and the stale format stays. The window then shows hex while ID_DisplayInDecimal says decimal. Because the toggle handler flips whatever state the window holds, the next toggle leaves it wrong again.

My fix is to format at the point of showing rather than at the point of making. In every show path, the format call moves out of the IsDisposed branch. It now runs right before MdiParent and Show, with the last argument True and with the decimal flags negated, since the arguments mean hex. That matches the convention already described in frmMain: True on creation, False when an open window is only reformatted. I'm making the same move in both places that show trace windows: the per-protocol branches in frmMain and the protocol branches here under SetupControls. I'm also moving and rewording the explanatory comment in frmMain so it says why the call sits before Show.

Another option is to make the toggle handlers reformat every window, shown or not. I'd rather not. That spreads the fix across several handlers and depends on hidden windows accepting a reformat cleanly. Formatting once at Show covers every path into the window, including ones I might add later.

While here I'm fixing RollingwinCANOpen. After being rebuilt it got updateHexDecFormat, the fixed-window call, instead of updateHexDecFormat4Rolling like the other two rolling windows. It now gets the rolling variant. I'm also dropping the three updateHexDecFormat4Rolling calls in SetupControls. Every show path now formats the rolling windows itself, so those early calls are probably redundant. The fixed-window calls there stay as they are.

One edge case needs a look. If a window is already open and visible and the menu item is clicked again, the format call now runs on it with True. I need to check that updateHexDecFormat and updateHexDecFormat4Rolling with True do not clear rows or the shared fixed trace buffers. They should only set the format to match the current flags. If they re-render, the result should equal what is already shown, because the toggles keep open windows in step. The window that was just rebuilt is still formatted exactly once before Show, as before.

A test should pin down the exact sequence that fails today:
- Toggle CAN ID to decimal before any trace window has been shown.
- Open Fixed Trace and Rolling Trace, start the bus, and send a frame from Transmit Once with ID 291.
- Both NoProtocol trace windows should show "TX 291 ".
- Toggle back once; both should then show "TX 0x123 ".

That second check proves a window shown after a toggle follows the next one instead of drifting to the opposite state. It covers fixed and rolling windows together, which is where the missed-toggle problem shows.